When a valid formula is confirmed in the functions form under Mono, the form still asks whether to discard changes. This happens even though the confirm succeeded. A confirmed close should close quietly on every platform, like it already does on Windows, and the same goes for the sibling dialogs.

Right now the confirm handler awaits ValidateFormula, sets DialogResult to OK, invokes GetFunctionStrEvent with MakeStrFunction(), and only then clears _isCloseByUser before calling Close. On .NET, setting DialogResult on a modeless flow doesn't close the form by itself, so the order doesn't matter there. Under Mono, assigning DialogResult raises FormClosing right away. At that moment _isCloseByUser is still true, so FormClosing shows the discard prompt on a close the user already confirmed.

The smallest fix is to clear _isCloseByUser before DialogResult is assigned, and to keep the rest in place. That includes the callback, which still runs before Close and still has no null check. I'm not rewriting FormClosing to check DialogResult, because the flag is the contract every sibling form uses. The same reordering goes into each MIVENOR functions form and the column-select forms, including the one that may not set OK at all.

A test should pin down that a successful validation closes the form with no prompt and returns OK. It should also check that a failed validation leaves the form open without clearing the flag. In that case the exception skips the reordered lines, so user-initiated closes still prompt.